The stock page (021) and the daily-limit chart and self-stock plate work (015) refer to enum member names that the shared model enums do not define. The affected enums cover message states, permission keys, bury-point event, log and colour types, signal and cache kinds, and UI events such as hovering over a marker or watch-list group changes. As a result these pages do not build. Every name they use should resolve to the right meaning. Where a name is only another spelling of an existing member, it should keep that member's behaviour. Where it is a new concept, it should get its own distinct value.

Right now these enums in the model namespace stop at their last known members. The permission enum ends at WealthMT = 55 with a sentinel Null = 999999. BuryPoint_EventType ends at 浏览器执行事件 = 16, and BuryPoint_LogType ends at 用户主动 = 8. The UI event enum stops at CloseQuoteSnapshot = 21. The stock page and the 015 views use spellings such as click, 点击, jump, show, Open, KeyNormal and Normal, along with names that have no counterpart at all, such as view, link, Basic, Hover and the SELFSTOCK_GROUP_* events. So they fail to compile against these enums.

For each name I have to decide whether it is a synonym or something new. When the meaning clearly matches an existing member, I make it an alias (for example click = Click, Open = 打开, TrendWidthCache = TrendWidth). Code that switches on the existing member then keeps working without edits. When no existing member fits, I give the name a new value past the current maximum: 56–58 for permissions, 17–19 for event types, 22–26 for UI events. New values must stay clear of the permission sentinel 999999.

Default in the signal/cache enum is a deliberate exception. A switch names Default beside Normal, so making it an alias of Normal would create duplicate case labels. It therefore gets its own value, 7000, next to TechIndexCache and UFOSignalCache. Every alias needs the same check: if any switch lists both an alias and its target, the build breaks. Examples are view versus views, and click versus 点击 versus 点击事件 in the event types. I still need to look at the switches over these enums before settling each alias.

Aliases carry one subtle risk. Enum.ToString on a value shared by several names does not reliably return any particular one of them. If bury-point events or log types are sent or logged by name, adding click = Click could change the reported text. Whether these enums are serialised by name probably needs a look. The companion enums elsewhere get the same kind of additions, for example the signal-type, restoration and security-type spellings. Together they have to cover everything the new pages reference.

A test should check three things. Each alias has the same value as its target. Each new member has a value distinct from every existing member. The string or number written out for the existing bury-point members is unchanged.